On the overscan options screen, holding left or right on the D-pad or the left thumbstick changes the overscan amount on every frame the direction is held. The value shoots to one end of its range almost at once, so fine adjustment is nearly impossible. A held direction should step the value once and then repeat only at a controlled pace.

Right now `Controller_Input` checks `DPadLeft_Down()`/`LeftThumbstickLeft_Down()` and the right-hand equivalents every frame. It adjusts `OverscanAmount` by 0.01 each time either reads as down. The menu already builds a `Delay_Timer` with a 0.25-second limit and `LimitAction.No_Action`. The constructor comment admits the timer gets started after each input but that nothing waits on it, so the throttle exists and is never used. The simplest fix is to gate both direction branches on `Delay_Timer.Get_Time() == TimeSpan.Zero`. The timer is already started as part of handling the input, so a held direction then only applies another step once the timer is back to zero. I'm not adding a new timer or an edge-triggered "pressed" check, because that would drop held-repeat entirely. I'll also update the constructor comment to describe the new behaviour.

One thing still needs a look: with `No_Action` at the limit, I need to confirm the timer really does get back to zero somewhere, probably on release or a reset path. Otherwise input would lock after the first step. The clamp to 0.0–1.0 stays as it is. A test should hold a direction across many frames and check that the value moves by one 0.01 step per delay interval, not per frame.